SpectrumSearchBox gives consumers no way to control whether keyboard focus selects all of the text, and the query-submitted event args give handlers no direct access to the submitted text. Select-all on focus should be on by default but possible to opt out of. The submitted text should be readable from the event args, even when it is empty.

SpectrumSearchBox tracks focus internally through a private IsFocused property, but nothing public lets a consumer say how a keyboard focus should treat the existing text. I want a public, settable WillSelectAllWhenFocused that the constructor sets to true, so select-all is the default and callers can turn it off. The focus handler (probably a GotFocus or keyboard-focus override elsewhere in the class) has to consult it before selecting. Pointer focus should probably be left alone, because selecting all on a click would fight caret placement. A test should pin down that the constructor leaves the flag true, that keyboard focus with the flag set selects all text, and that clearing the flag leaves the selection untouched.

SearchQuerySubmittedEventArgs already documents that it holds the text as it was at the moment of submission, but handlers need a plain public QueryText to read it. I am making it get-only, so the args stay immutable once raised. The constructor, or wherever the args are built, must assign it from the box's text at submit time and must not swap in null for an empty string. Tests should check both that an empty submission reports an empty string and that QueryText does not change if the box text changes after the event fires.